The test that checks each completed theme keeps its title in the news never plays the game. It writes the completion flags directly, sets the current category, theme and puzzle by hand, and calls the completion routine itself. A regression in the real path could slip through: buying packs, picking a category and theme, unlocking puzzles with a video, solving and backing out. The test should reach the same end state the way a player does, through taps and back presses, so it covers what players actually hit.

Right now `EachCompletedThemeKeepsItsTitleInTheNews` starts with `Game.StartPastTutorial()` and switches off `doingDailyPuzzles`. It pins `currentCategory` to `GEOGRAPHY_1` and sets every `PuzzleCompleted[0][0][theme][puzzle]` entry to true for the first three themes. Then, for each theme, it sets `currentTheme`, `currentPuzzle = 4` and `puzzleCompleted`, and calls `DoPuzzleCompleted`. That skips everything around completion: the store, the menus, puzzle selection, the video unlock and the back navigation that returns to puzzle select. A news-title bug that only shows when completion arrives through those screens would not fail this test. So I'd rather drive the whole thing from the UI.

The plan starts with `PlayTests.StartPastTutorial()`. From there I open the piggy bank and the pack unlock screen, buy "PUZZLE PACK 2" and "PUZZLE PACK 3" through the store's buy flow, and back out to the main menu. Then I go to PLAY and "Category 1", and for themes "1-01" to "1-03" I open each puzzle from "I" to "V". If the state is not `PLAY_DOPUZZLE` after tapping a puzzle, I tap "videoad" first, with a longer wait. Then `Game.SolveOpenWords()` solves the puzzle and I press back. I add frame waits after back presses so transitions can settle.

Edge cases: the first puzzle of a theme opens directly, while later ones need the video. Checking the state, rather than assuming which puzzles are locked, handles both. After each back from a puzzle I assert `currentQuizState` is `PLAY_PUZZLE_SELECT`, so a navigation failure shows up at the step where it happens, not later as a missing news title. The existing loop that checks the news titles afterwards stays as it is.